"Show Method callers" should cope with members that implement an interface. For a C# method that implements an interface declared in another file, the list should hold both kinds of call: the ones made through a variable of the class and the ones made through a variable of the interface. It should list each exactly once and nothing else. Callers found through the interface matter as much as direct ones. Without them, anyone reviewing the impact of a change to the method sees only part of the picture.

Today `GetParameterNames` walks `Me.Parameters()` and returns each parameter's name. What the caller search needs from a member is what it implements, so that calls made through the interface can be matched too. For VB the dependable source is the declaration itself. I take the complete declaration text and match a case-insensitive `\sImplements\s+(.+)$`. I then split the captured group on commas that are not inside parentheses, so a generic interface such as `IFoo(Of A, B).Run` stays one name, and trim each piece. A member without the clause gives an empty list. The summary comment has to say this, because the name no longer describes the result. Every existing caller of `GetParameterNames` still needs a look, since any that relied on parameter names would break quietly. The test here is C#, which has no Implements clause, so how C# implementations get matched probably lives elsewhere and needs checking there too.

The second problem is in `GetOrCreateMember`. It resolves the element's type with `Me.GetParent()` as the argument after `context`. The parent is not always the type that declares the member, and resolution should happen in the enclosing type. I switch it to `FindEnclosingType()`. The rest of the call, including the edit point and silent error policy, stays as it is.

Edge cases for the regex: `$` without Multiline anchors at the end of the text, so an Implements clause followed by more text on later lines would not match. That needs a look against what `DeclarationKind.Complete` returns.

The test should use a C# class and an interface in separate files, with calls through both. It should assert that both call lines appear and that exactly two `[Sample]` entries are listed.